The enemy and pet tests fake combat animation events. They call SendMessage with "OnAnimationDamage" by hand and then run a few frames. This shows that the handler works. It does not show that the melee clip plays, or that its blow lands at the right point in the clip. The way an enemy dies is not covered at all. The tests should be driven by the clips themselves, so that a blow comes only when the clip reaches it. There should also be a test showing that an enemy killed with no dead-body prefab plays its death, has it shown, and is removed.

Right now the shared fighter setup gives every enemy or pet a bare Animator. That Animator knows nothing about clip events or state transitions. The melee test therefore waits until the tree reaches EnemyState.Melee, then calls SendMessage("OnAnimationDamage", "") itself and runs three frames. The pet test does the same on the pet. Both pass even if the tree never plays the melee clip, or plays it at the wrong moment, because the test supplies the blow the animation should supply.

I want the animation to do that work. The Animator test double should learn two things. First, a clip can carry an event: a method name, a string argument and a point in the clip. Second, a state can move on to a named next state when its clip ends. That part lives in the engine's test support, outside this file. In the fighter setup I then give the Animator a "melee" clip event that calls OnAnimationDamage halfway through. I also make "die" move on to "dead", the way the real prefab's controller does. The hero, chest and elder tests get the same treatment with their attack, open and talk clips. For those tests LevelTests.Set becomes internal so the talk test can set the elder's UI type.

I could keep the manual SendMessage and only add timing checks, but the check would still be weak. The point is to prove that the tree plays the clip and that the blow arrives from it. So the melee test now just runs the loop for longer, because the enemy first turns to face the hero and then the clip's blow lands. The assertions stay the same: one damage event from the enemy, and the hero at 92 health. For the pet I add a check that the enemy is still at 20 health after the first five frames, so the blow is not immediate. After further frames it drops to 15.

The new death test needs more of the prefab filled in. The tree needs a "deadBody" shared GameObject variable. The enemy needs its _DeathEffectPoint set, probably because showing the death uses that point, and its own transform will do. The test builds an EnemyDeath task with _DeadBody bound to the shared variable and an empty _DeadBodyDelay, which leaves the no-dead-body path. It wraps the task in a sequence behind HasReceivedEvent "onDie", under a forever repeater. The enemy is a spider placed a little away from the hero. After it settles, a 25-point hit from the hero should kill it, since the pet test shows a spider starts at 20 health.

The edge I care about is timing. The death must wait for the die clip to reach the dead state, not fire on the hit itself. So the test checks several things. Right after the hit, the Animator's current state is "die". After 25 more frames no S2S_DeathShown has been sent and the object still exists. After 10 frames beyond that there is exactly one S2S_DeathShown, its receiver is the enemy's loid, and the enemy has been destroyed. Those frame counts depend on the test double's die clip length, which I still need to confirm once its clip timing is settled.

Together these pin down what matters. Blows and deaths follow the clips rather than the test's hand. Nothing happens before the clip gets there, and each happens exactly once when it does.